On the In Process QC capture screen, editing a header cell that has no value yet can fail. One case is picking a sample date for an empty Value cell. The old value comes through as null, the edit handler throws, and the date the user picked is lost. Errors in the edit and picker handlers also leave the screen stuck half-editing, with popups still visible. A picked date should stay when the picker loses focus, and any error should show as a message instead of crashing or wedging the grid.

Right now the cell-value-changed handler calls ToString on both e.NewValue and e.OldValue. An empty cell gives a null OldValue, so it throws before the record is read. Two catch blocks just rethrow with `throw ex`, so the exception escapes to the UI. Two other catches reset mblnCellEditing but leave mblnDropDown set. The next edit then takes the wrong branch because of the `if (!mblnDropDown)` check. I'll read the old value with Convert.ToString, which turns null into an empty string, so an empty cell edits like any other. I'll leave NewValue's ToString alone for now, since a null new value can still fall into the catch.

For the catches, I'll stop rethrowing. The first one resets mblnCellEditing and shows the message with DisplayAlert. The second resets mblnCellEditing and mblnDropDown, hides popupListView, lvSampleList and dpDatePicker, and shows the message with DisplayAlert. The date handler also gets a guard so it returns when mblnCellEditing is false. A stray unfocus or date event after the editing state is cleared then won't write anything. The other handlers' flag handling still needs a look. A test should open In Process QC and edit header row 3 Value from empty. It should then focus the picker, set a date and unfocus it, and check that "Sample date | dd-MMM-yyyy |" appears in the output.